In the shotgun outfit code, the local variable holding the loaded gun prefab is named "guttPrefab". The name is unclear and reads like a typo, so it slows down anyone scanning the code. It should get a plain, descriptive name, with no change to behaviour.

In ShotgunCharOutfit, when gunName is set, the code loads the body prefab from ItemStatic.dict[gunName].playablePrefabPath into a local called guttPrefab. It fills gunBodyPoint with it, then reuses the same local for the playablePrefab2Path prefab. That second prefab fills gunBarrelPoint, and firePoint is looked up as the child "firePoint". The name guttPrefab is unclear. I'll rename it to gunPrefab. This fits the same kind of naming cleanup in the airgun outfit, the target launcher and the sub-game control.

I'll keep the single reused local rather than splitting it into body and barrel variables. That keeps the change a pure rename, and both loads stay in the same order. The local is scoped to the if block, so all four uses are within it and nothing outside refers to it. No logic changes, so a test only needs to confirm that both points still get filled and that firePoint still resolves.